The test for typed suppliers' orders only checks that Revisiona and Cancella open them and show the right supplier. It never saves a revised order, so a failure on the save path (MODIFICA) goes unnoticed. The test should also save one order through Revisiona, locally and remotely.

Right now Ordinazioni opens each form through its menu voice, then steps ComboBox7 through its entries and asserts TextBox19 shows "Bianchi", "" and "Gialli" in turn. Nothing presses the save button. The second entry has an empty supplier field, so when I select index 1 and click Button6 (MODIFICA), ComboBox8 probably has no selection. RevOrdinazione and zRevOrdinazione both index CLIENTE with ComboBox8.SelectedIndex when they build their "SELECT count(*) FROM Fornitori" check. A SelectedIndex of -1 would fail there before the query even runs.

In both forms I make the lookup fall back to ID 0 when SelectedIndex is -1. The count query then runs and the form's own "no such supplier" handling can take over, rather than an indexing error. I limit the new click to the voice "RevOrdinazione" because Cancella has no save step to exercise. The same check covers the remote zRevOrdinazione through voce(1). The test should pin down that clicking Button6 on the entry with no supplier completes without an unhandled exception in both modes. It still needs a look at what the form shows after the count returns zero, since a message box could block the test.